When someone edits a detention request they did not create, the permission check misreads the configuration lookup. If that lookup finds no matching rows, the code treats the editor as configured anyway and skips the per-user check against the creator. An empty result should be treated the same as a missing one, so the creator-based user check runs whenever no configuration row exists.

In the update path, when `CreatedByIsUpdatedBy` is false, I fetch `Config` for `DetentionRequest.UpdatedBy`. Only when `Config` is null do I go on to query `UserData` for `OldDetentionRequest.CreatedBy` using the session values. `DTO.Config` returns a `List<Config>`, and a query with no matches probably comes back as an empty list rather than null. In that case the null test fails, the user lookup never runs, and the update goes ahead as if a configuration row existed. Other update checks have the same flaw, some as `Config == null` and some as `Config != null`. These need the same treatment so the semantics stay consistent.

I am extending the condition to `Config == null || Config.Count == 0`. I considered changing `DTO.Config` to return null when empty, but callers elsewhere may rely on getting a list, so guarding at the call site is the smaller change. I leave the body of the branch as it is. A test should cover three cases: an empty list enters the branch, a null result enters the branch, and a list with at least one row skips it.